Several methods in this class use throwaway local variables and wrappers that add nothing: a lambda that only forwards to a method, a temporary copy of a field, and a null check spelled out over several lines. One local is even named `gapSeconds` though it holds minutes, which misleads readers. Tidy these spots so the code reads directly, without changing what the game does.

The time-gap helper stores `(int)gapTime.TotalMinutes` in a local called `gapSeconds` and then returns it. The value is minutes, so the name is wrong, and returning the expression directly removes it. The connection-animation hide path copies `ConnectionAnimation` into `testObject` just to null-check it and call `SetActive(false)`. I can use the field directly, since nothing runs between the check and the call. The server-time request wraps `TimeRegistration` in an `Action<DateTime>` lambda that only forwards its argument. Passing the method group does the same thing, as long as `TimeRegistration` takes a `DateTime` and returns void, which the existing lambda body suggests.

The analytics call after the settings save becomes `AnalyticsModuleManager.instance?.devToDev.LogTutorialStep(-2)`. One point needs a look: if `AnalyticsModuleManager` is a Unity object, `?.` skips Unity's overloaded null check. A destroyed but not yet collected instance would then get through where the old `!= null` test stopped it, so I should confirm what `instance` is. A null `devToDev` still throws as before, because only `instance` is guarded. Since this is a pure cleanup, a test should confirm that behaviour is unchanged: the whole-minute gap value, the animation being hidden or the early return when it is null, server time reaching `TimeRegistration`, and the tutorial step -2 being logged.